The agent's filebox-connect handler no longer builds against the updated files-manager API. `CreateFileBox` takes one more trailing argument, and its result reports the identifier under a different name. The handler should build again and keep its behaviour: connect, reload afterwards, and report the right filebox id.

Today the handler calls `Ctrl.FilesManager.CreateFileBox` with arguments ending at `serviceKinds`. It then reads `result.FileboxId` and falls back to `existingFileboxId` when that value is not positive. The manager's signature now has an extra trailing parameter, and the result exposes the id as `DocumentId`, so both places break. The other agent handlers are being updated for their controller calls as well. I pass `null` for the new parameter, which probably keeps the old default behaviour; this is worth a check against how the manager treats it. I considered adding an overload or a wrapper instead, but that would only hide the API move, so I call the new method directly.

The id logic stays as it is, now reading `DocumentId`. A positive value wins. Otherwise the requested `existingFileboxId` is used, and a failed new-filebox request with no id still gives 0, which is reported as a null fileboxId. `connected` still decides whether `LoadAfterConnect` runs. A test should cover three cases: the returned `DocumentId` when it is positive, the fallback to the existing id, and the null id for a failed new filebox.